The island purchase dialog test only ever dismisses the dialog with the close button, so the buy path is never exercised. I want the test to cover tapping Buy as well. A purchase that doesn't complete in the test setup should hide the dialog and tell the player it failed. Dismissing with Close should show no message.

Right now IslandsThreeAndFourOfferAPurchaseUntilAllTheirLevelsAreOpen runs for islands 3 and 4. It taps the island, checks that DialogPurchase shows with the expected price text, then taps BtnClose and checks the dialog hides. After that it opens all of the island's levels and taps again. Both rows take the same dismissal path, so the behaviour of BtnBuy goes untested. That gap is easy to leave unnoticed, because the purchase probably can't succeed in the test environment.

Rather than write a separate test, I'll add a button parameter to the existing theory. Island 3 uses BtnBuy and island 4 keeps BtnClose, so both buttons are covered without repeating the setup. After the tap, the dialog should hide either way. The toast text at IslandMap/Toast/Message should read "The purchase did not go through." after Buy and be null after Close. The null case pins down that closing shows no toast at all. I still need to check that TextOf returns null for a toast that hasn't shown, and that the failed-purchase path really sets that message.